Enemy AI has several gaps during fights. A wolf that loses track of the player and later finds the player again should keep chasing, not give up. A timid animal such as a hare should turn away from water every time it flees, not only the first time. A wolf that is hit should move at its active speed and stay engaged for a while. When the player dies and then takes more damage, the interstitial ad should appear only once. These cases need regression coverage in the fight tests.

Enemy.TakeDamage with a sender writes the behaviour_activated field directly and resets target_miss_time. That skips whatever the BehaviourActivated property does when it is set, probably including switching the NavMeshAgent to active_speed. So a wolf hit by the player is marked active but keeps its idle speed. The fix is to go through the property only when the enemy was not already active, and to reset missing_timer instead. In the existing hit test I check that the agent's speed equals wolf.active_speed. After "wait 2" I check that BehaviourActivated is still true, so an early timeout shows up. In the movement coroutine, the branch that clears anti_water_flag near motion_target also breaks out of the loop. That ends the coroutine, so a coward probably avoids water only on its first flight. Removing the break keeps it looping.

For the new G8 test I need to move the player instantly. Setting transform.position alone is not enough, because player.destiny would probably pull the player back toward the old spot. So I add a Teleport helper that sets both. The wolf half moves the player 28 units away, brings the player back, then moves away again, and checks that the wolf is still active. The hare half sets target_find_distance to 30 and makes TargetPointRequest return a fixed point. It places the player nearby, waits, then places the player 4 units to the hare's left. It asserts the hare's x stays below 19, which I expect means it turned back from the water instead of running in.

In the death test I wrap Debug.sink so I can count lines starting with "Ad: interstitial", and I still pass every line on to the original sink. Then I call player.TakeDamage(10) after the fatal 200 and assert exactly one ad. The player death path probably needs a guard against running twice, and that code still needs a look.